When SetValue writes to a mapped file that has never been read, it starts that file empty instead of loading it from the unit. After that, reads of the file's other fields no longer return what the unit holds. Setting one value should leave the file's other fields readable.

Right now SetValue looks up the cached VirtualFile for the name's file. If none is cached, it creates an empty VirtualFile(fileName) and adds it to _fullVirtualFiles. From then on GetValue is served from that cache, so every other field of the file looks missing. The test case shows this: a profile that only sets HMW_TIME should still read VOLUME as 3 from the unit. My fix is to try MT_FfsIo.Instance.ReadVirtualFile first and fall back to an empty VirtualFile only when the result is not TAPI_OK. Either way the file is cached as before. I don't want to read the whole file on every set, and I don't want to stop caching, because later gets rely on the cache.

Reading from the unit here means unit content now reaches the parser through this path. In the regular-file parser, GetContentAsList currently throws when a key appears twice in a section. It should keep the first value, as VirtualFile does, and the comment in GetValue about the throw goes away. The read test should add a duplicate L1 line to PCW.conf. The profile test should check that a partial profile still reads VOLUME as 3.